ClipSequence changes timing values in place: it copies a join's transition and then sets its length, and copies a segment's timing and then moves its start and length. Timings should become values that never change once made, so that a timing shared between joins, segments and callers cannot shift underneath them.

Today ClipSequence relies on `Clone()` followed by property assignment in two places. When a transition is longer than the room at a join, it clones `joins[index]` and sets `Frames = room`. When a segment is trimmed (a non-zero `From`, or `Frames` different from `Frames[segment.Clip]`), it clones `timing`, moves `Start` forward by `From / Rate` and sets `Frames`. With timings becoming immutable, probably as a record with init-only members, those assignments no longer compile. The clone-then-mutate pattern was only there to protect the original object, and immutability gives that protection directly.

For the segment I use a `with` expression so that every other member of the timing carries over unchanged. For the join I construct a new timing from `Kind`, `room` and `Rate`. That drops anything else the original carried, such as a `Start`, so I still need to confirm that joins never depend on such a field. Any other code that assigns to timing members also has to move to `with` or to the constructor. Tests should check three things: shortening a join leaves the caller's transition untouched, a trimmed span has the shifted start and the new frame count, and an untrimmed segment still takes the other branch.